When a worn avatar part is swapped for another in the same group, visibility goes wrong. The new part's conditional objects treat the part being replaced as still worn. If the old part carried a label and the new one doesn't, other worn parts keep showing or hiding objects as if that label were still present. Visibility should follow only what is actually worn after the swap.

Today `p.name = partName` changes only a local copy, because `Part` is a struct. The entry in `partMap` for `part.group` still holds the old part. So when the new part's `info.conditions` are checked through `__Check(partMap.Values, condition.label)`, the replaced part still counts as worn. A condition keyed to its label can pass wrongly. I take that group's entry out of `partMap` before the checks, so they see only the other parts worn before the call. Setting the entry to the new part instead would let a part satisfy its own conditions, which the existing comment rules out. The new part is probably written back into the map later in the method, and I need to confirm that so the group doesn't end up empty. `Remove` does nothing if the group wasn't worn yet.

The second problem is that the re-check of every worn part's conditional objects runs only when the new part has a `label`. Removing a labelled part matters just as much. I look up the old part's label from `__database.parts` by `oldName`, using TryGetValue so an unknown name just gives null, and run the re-check when either label is set. A test should cover two cases. First, replacing a labelled part with an unlabelled one changes a dependent object on another part. Second, a new part conditioned on the replaced part's label does not show that object.